Several things leak from one run or save into the next. If a save has already seen the ending, beating the last level's last stage again never plays the outro. Loading a different save slot keeps the troop lineup picked in the previous slot, even though lineups are not saved. Troops that are not sitting on a grid tile survive a reset. The state of play is not put back to normal. Entering a mini-game leaves a stale area set. Each run and each slot should start clean, and finishing the game should always end with the outro.

Today, advancing past the final stage of a level sets `stage` back to 1, bumps `level` and hands out the next unlock, but `cutsceneValue` is left alone. On a save whose value already marks the outro as seen (2 in the test I want), clearing level 5 stage 3 goes straight on without the dialogue. I'll add a `lastLevel` constant of 5 next to `stagesPerLevel`. When `level` passes it, I'll clamp `cutsceneValue` down to at most 1, which is probably the value that means the outro is due, so it plays again. I prefer clamping with `Mathf.Min` to assigning a fixed value, so a save that has not reached the outro yet keeps whatever lower value it has.

`LoadData` only clears `selection` in the branch that sets up fresh data. A slot that has a save therefore inherits the previous slot's lineup. The lineup isn't part of `SAVEDATA`, so I'll reset `selection`, `troopIndex` and `selectedTroop` (to `troopList[0]`) at the top of `LoadData`, before the save is read, and drop the now-redundant clear from the fresh-data path. Resetting before the null check covers both cases in one place.

The reset routine destroys objects tagged enemy, poop and egg. Troops are only removed through `grid.troopHold`, so any troop not held by a tile (mid-placement or otherwise orphaned) stays in the scene. I'll add "troop" to the tag list and let the grid loop just call `resetGrid()`. I still need to check that `resetGrid` clears `troopHold` itself, or the field will point at a destroyed object. The reset that clears `paused`, `pauseType` and `newUnlock` doesn't restore `currentStateOfPlay`, so I'll set it to "normal" there. The mini-game entry calls `resetValues()`, which probably ends in `setArea()`, and then teleports. So I'll force `area` to "none" after the reset, so no area from the main map lingers during the mini-game.

Tests should pin down two things. First, after adding "rooster" to the lineup and loading slot 2, every entry of `selection` is null. Second, with `cutsceneValue` at 2 and the game placed at level 5, stage 3 with quota 0, calling `Win()` and clicking the end button leads to the "dialogue" state, and the text starts with "As they". That replaces the console-driven "level 6" shortcut, which never exercised the real win path.